The Android app always builds as the Czech beta app, so there is no way to ship the Slovak version. We want one Android app per country, with the country chosen at build time. The Czech build should stay exactly as it is today. The Slovak build should report the Slovak locale and be a production build, because the Slovak servers and sign-in clients exist only for test and production.

Today DroidAppInfoProvider hardcodes two things: GetApplicationLocale returns Czech, and GetApplicationVersionType returns Beta. Nothing lets a build pick another country. For Slovakia, a Beta version type would be wrong, since the code holds Slovak servers and sign-in clients only for test and production. So the locale and the version type have to move together, and I can't just switch the locale alone. I'll put a conditional compilation symbol, APP_LOCALE_SLOVAK, around both overrides. It is driven by an AppLocale property in Pohoda.Droid.csproj, so each country build is its own app. The default branch stays Czech/Beta, which means existing builds change nothing. I prefer a build symbol to a runtime setting because the sign-in callback scheme and the servers are tied to the package anyway. The name, API key and version overrides stay the same for both branches.

The csproj still needs the AppLocale-to-symbol mapping, which I need to check. A Slovak start test should pin that the app reaches LoginViewModel with the Slovak locale and the sk-SK culture. It should also check that the fiscal module is supported and that EkasaService and SkStwVatCalculationService resolve. I'll update the class summary and have the host runner print the locale and culture.